The internal book classes in eBook.BusinessLayer.InternalBooks are each bound to an IInternalBook contract. These classes have different entity types, overloads and extra members. The goal is for each class to stand on its own, with no interface dependency. Callers must see the same public methods behaving exactly as they do today.

Right now GetEntityObject(Id), Save and GetSimpleReport in this class are each tied to IInternalBook through an Implements clause. The bodies of GetEntityObject and GetSimpleReport only delegate to m_BookDAL, and Save, which branches on the Id inside a Try block, keeps its documented quirk: for an existing entity it returns the result of Update, not the Id. The sibling classes for integrator config, signature cycles and schedule appointments are tied to IInternalBook in the same way. Their signatures vary widely: Row, Code and parameterless overloads, GetSimpleReport with a filter, plus ScheduleConfigInfo and Copy. So the shared contract probably describes none of them well.

I am cutting the tie rather than reshaping the interface. Dropping the Implements clauses leaves every method public with an unchanged signature and body, so code that uses the concrete class is unaffected. The class-level Implements statement has to go as well, or the compiler will report members that are not implemented. Other members in this file, such as ConnectionString, still need a look for leftover clauses. Any caller that reaches these classes through IInternalBook also needs to be found and switched to the concrete type. Tests should confirm that GetEntityObject, Save and GetSimpleReport still delegate to the DAL unchanged, including Save's return value on update and its wrapping of the exception a null argument throws.